The prize draw picks the wrong row. A row with a positive value in the first checked column is only chosen when its second checked column is negative, so rows where both values are positive, which should win, are skipped. The draw should pick those rows instead.

At this point in the draw, the code walks `sourceTable` by index. It looks at the column named by resource 14576, and when that value is greater than zero it checks a second column, named by resource 23305. Only when that second value is below zero does it take the prize name and key from the columns named by 23322 and 7395 into `pickedPrize` and `pickedKey`. The comment above says the running total crosses zero at the rows it wants. With the sign in the second test reversed, the chosen row is one the draw should pass over, and the intended one is never taken.

I only need to flip that single comparison to `> 0`. The outer test on the 14576 column is already right, so I leave it alone and do not reshape the loop. Both tests stay strict, so a zero in the second column still means no pick. `Convert.ToDecimal` probably still throws on a null cell, which I don't address here. A test should build a small table with rows whose second value is positive, negative and zero, all with a positive first value. It should check that only the positive row sets `pickedPrize` and `pickedKey`.